The cup-platform collision code in CupDodaiColls uses the name `bl` for two unrelated booleans. One records whether a character is also touching a higher stage. The other is the parameter of `CheckChara` that decides whether a character gets stored in the shared table. Anyone reading the parenting logic has to reverse-engineer what each one means. I want descriptive names so the intent is readable, with behaviour exactly as it is now.

In the enter and exit handlers, a local `bl` starts false. It becomes true when `Hits[i, j+1]` is positive for any stage above the current `Stage`, looping while `j < Hits.GetLength(0)-1`. The enter path then increments `Hits[i, Stage]` and parents the collider to `m_parent` only if `bl` is false. The exit path decrements the count and clears the parent when the count reaches zero and `bl` is false. So the flag means "this character is still registered on a higher stage". I'll call it `onHigherStage`.

The unrelated `bl` parameter of the static `CheckChara` decides whether a free slot gets `hitChara[i] = col.gameObject` and is returned. That is a registration switch, so I'll name it `register`. This is a rename only. Conditions, loop bounds, and the call site `CheckChara(col, true)` keep their meaning. Because the parameter name isn't part of a positional call, other callers probably compile unchanged, but named-argument uses of `bl` would break, so I should search the project for them. A test of enter and exit across stacked stages should show the same parenting results before and after.